When the DB-HS S3 justification document is generated in Galician, the garage section's counts (parking spaces, DB-HS3 ducts, project ducts) still lack captions in the user's language. Their labels should follow the selected language, as the other HS tables now do.

When P21_02 is ticked, the XML builder writes DB_HS3_num_plazas, DB_HS3_num_redes_DBHS and DB_HS3_num_redes_proyecto straight from Txt_plazas_garage, Txt_P24_n_redes_DB_HS3 and Txt_P24_n_redes_proyecto. The values go in as typed, and empty boxes give empty elements. Nothing in the XML carries the captions, so the document template probably prints fixed Spanish text before each count. The duct tables next to it are getting a labels block read from the Textos_xml_DB_HS3 resources through leer_arquivo_resx with idiomaToInt(). I'll do the same here and write an etiquetas_garaxe element with num_plazas, num_redes_db_hs3 and num_redes_proxecto. Each one reads the key "db_hs_s3_garaxe_" plus that name.

The labels go inside the P21_02 branch, so they only appear when the counts do. They are written even if the boxes are empty, which matches the existing behaviour. The resx entries for the three keys in every language, and the stylesheet that prints each caption before its count, still need a look and may need adding. A test should set Txt_plazas_garage to 4, switch to Galician, and check that the document reads "Número de prazas do garaxe: 4" with no Spanish captions left.